In the headless runner, scripted input lines start being processed on the very first loop iteration. That is before the start scene's scripts have begun running, so early touches are lost or act differently than they would for a player. Input should only take effect once the scene is actually running, as it does from the first drawn frame in the real game.

Right now the main loop calls RunLines on every iteration, starting with the first one, right after the engine update inside the try/catch. When RunLines returns false the loop breaks. The idle check afterwards counts frames once input has ended, no line is pending, waitFrames is zero and the queue is empty, and it exits after EndFrames. The trouble is that the start scene's scripts probably need a few updates before they have started. A touch fed in that early hits a scene that is not ready, which is not what happens when a player touches on the first drawn frame.

I'll add a frame counter and skip RunLines until a small StartFrames warm-up has passed. I won't delay reading input, because the reader thread keeps queueing lines, so only consumption waits. Using a fixed frame count is simpler than trying to detect when the scripts have started. The idle check still runs from frame one, but it can't end the run early: an idle run needs EndFrames, which is larger. A test should check that a touch on the first input line reaches the start scene's handlers.